When a log is converted into graphs, a time axis is rebuilt for every configured curve, even when many curves share the same sample count. With many series and long logs this repeats work and slows graph generation. Curves should still get the same time stamps, just without that redundant work.

In the loop over `names`, each series is fetched with `getSeries`, which also reports `samples`, and then `makeTimeStamps(samples)` is called anew before `addCurve`. The time stamps seem to depend only on the sample count. That holds at least as far as the call signature goes, though I should confirm that `makeTimeStamps` reads no per-series state. If it only uses `samples`, computing it once per distinct count is enough. I'll keep a dictionary keyed by sample count, scoped to this single conversion inside the `getRecordsCount() > 0` branch, and fill it lazily with `TryGetValue`.

I'm not computing a single array up front because different series can report different sample counts. The cache has to be keyed by count, not held as one value. Curves will then share the same array instance, so I need to check that `addCurve` or ZedGraph never mutates the X array it receives. A test should check that curves with equal and unequal sample counts get the same X values as before.